The UI test for sending logs from the settings page never checks that the app stays responsive while the upload runs. It only waits for the final answer dialog. If the upload ever blocked the main thread, the test would still pass. The test should catch that.

Today the test finds the button on lc_Page and executes its command. It waits for the question dialog, chooses msgBox_Yes, and then waits for the dialog count to rise above lc_Dialogs for the answer. Finally it asserts the message is UploadLogs_LogSendOK. Nothing in that sequence tells a background upload apart from one that runs on the main thread and blocks it until done. Either way the answer dialog eventually appears and the test passes.

The demo client takes about 3 seconds per file. That gives me a window to probe in. Right after choosing Yes, I run a CoreHost.Run on the main thread and assert the dialog count still equals lc_Dialogs. That means the answer has not shown yet, but the main thread answered. If the upload blocked it, Run would only return after the answer dialog had been added, and the count would differ. I keep the existing wait and message check after the probe. One comment explains why the probe relies on the demo client's per-file delay, since that delay is what keeps the check from racing.